The main menu script is hard to read and maintain because its fields and locals have names that say nothing about what they hold. The flag that turns timed saves on and off, the string holding the last save time, the sculpture-name text field, and the file and tag lists in the import/export screens all have opaque or misleading names. There are also a few redundant conversions around save file names and the speed label. I want the script to read clearly so the save and import logic can be followed and changed with confidence, with no change to how the menus behave.

Right now the timed-save logic in Straight and Autosave is gated on a bool called star. Straight writes the clock time into a string called timeclaus and saves to the knight's name plus ".gd". Autosave writes the name plus " - Autosave.bak". The in-game overlay shows "Autosave on " followed by timeclaus, but only while star is true. The naming screen binds a 20-character text field to a field spelled @set. On Save it refuses to overwrite an existing .gd file in the save folder by putting a message into that same field. Otherwise it creates a new Game, gives the knight that name and saves it. None of these names tell a reader what the value is for, so each use has to be traced back to work it out.

The plan is a rename-only pass. I rename star to timedSaves, since it switches the two periodic saves on and off. I rename timeclaus to lastSaveTime, because Straight stamps it just before saving. I rename @set to sculptureName to match the "Name Your Sculpture" box it sits under. In the two import/export blocks, cubes2 holds everything tagged "Import", so I call it imports. The loop variable cube can stay. In the export listing, f1 becomes files. creationTimes becomes writeTimes, because it is filled from LastWriteTime and not from creation time, so the old name was wrong. The comment about Array.Sort reordering the array by write time needs its wording updated to match.

Two small expression cleanups go along with this. The knight's name is assigned straight from the text field string, so it is probably a string already, and calling ToString on it in the F10 save, Straight and Autosave adds nothing. I drop that call so all save paths build the file name the same way as the naming screen already does. The speed label casts Math.Round(SaveLoad.speed, 2) to float before concatenating it. If speed is a float or double, the rounded value prints the same with or without the cast, but I still need to check the declared type of SaveLoad.speed before I rely on that. If it turns out to be decimal, removing the cast changes which ToString runs, and I would keep the cast.

I am deliberately not changing any logic. The comparison texts in the duplicate-name check, the empty-name path that saves as ".gd", the 20-character limit and the GetKeyUp handling for F10 all stay exactly as they are. A cleanup that also changed behaviour would be harder to review, and any fix for those paths should be a separate change.

Every reference has to move with each rename. That includes the guard comment inside Straight, the overlay label condition, every read and write of the name field inside the Save branch, and both copies of the Import-tag cleanup loop. These are all private fields or locals in this class. I expect no other file to refer to them, though a quick search of the project is still worthwhile. The public fields currentMenu, import and scrollPosition keep their names, so serialized inspector values are unaffected.

Since behaviour should not change, a test should confirm a few things stay the same. Naming a sculpture still writes name.gd, and trying an existing name still replaces the field text with the error message. F10 and the timed saves still produce name.gd and "name - Autosave.bak". The overlay still shows the last save time only while timed saves are on, and the speed is still shown to two decimals. The export list should still show .obj files newest first by last write time.